Three library bugs need fixing. Renaming a tag to a name that resolves to the same tag (such as its own name) is treated as a merge into another tag and ends up deleting the tag and its memberships. Duplicating a capture gives the copy the original's tags, favourite and colour flag, when a copy should start with no organisation of its own. Old libraries created before the schema version was recorded open as if brand new and skip the upgrade, so stale data is kept and trusted. All three should behave correctly.

In the rename path, when TagId(tx, to) finds a row, the code assumes a different tag already holds the target name. It moves the memberships across with OR IGNORE and then deletes the source row, whose capture_tags rows go with it through the cascade. If the lookup for `to` returns the source tag itself, the "merge" moves memberships onto themselves and then deletes the only tag. That happens on a rename to the same name, and probably also on a case-only change if the lookup ignores case. I will take the merge branch only when the existing id differs from TagId(tx, from). Otherwise the plain rename runs, which the unique index accepts because the row conflicts only with itself.

For duplication, the comment states it plainly: Tags is not cleared, and favourite and flag are taken from the record by the INSERT path. The record comes from Get, so the copy inherits all three. I will clear them in the `with` expression handed to Upsert, setting Tags to empty, Favourite to false and Flag to ColourFlag.None, and update the comment to match. Doing it here keeps Upsert's general behaviour intact for other callers.

The schema issue sits in how foundVersion is read. ReadSchemaVersion returns 0 both for a new library and for one that has no version key at all, and the upgrade only fires for versions above 0 and below 2. So a pre-key library is never upgraded. I must check before the CREATE IF NOT EXISTS block runs, because after it every library has a captures table. I will add a small HasTable helper that queries sqlite_master, compute predatesKey as foundVersion == 0 with a captures table present, and OR it into the upgrade condition. The version is then written as usual.

Tests should pin down that renaming a tag to its own name keeps the tag and its memberships, and that a real merge into a different existing tag still works. A duplicate should come out untagged, unfavourited and unflagged while the original keeps its state. A database with a captures table but no version key should go through the discard-and-upgrade path, and a fresh file should not.